The reporting enum in the ReportingFramework namespace lacks a set of report and function members that other parts of the project refer to, such as the load schedule, BOM, engraving, diagnostics, shade, panel schedule and integration reports. Because of this, code that names them does not compile. Those members need to exist, with stable numeric values, so the reports can be referenced and built.

The enum currently ends with the members the 036 catalogue names, and the last of these is RptFunctnWorkTmePeriod, fixed at 102. Earlier members such as ArdModification take implicit values. The members that 007 names, including GenerateLoadSchedule, BOM, DiagnosticsReport and PanelSchedule, are not declared at all, so every caller that uses them fails to build.

I'll add them after 102 with explicit, consecutive values from 103 to 126 rather than letting them number themselves. That keeps every existing value where it is, so anything that stores or compares these numbers keeps working, and it ties each new name to a fixed number. I still need to check that nothing earlier in the enum already uses a value in 103 to 126. I also need to confirm that the spellings match exactly what the callers use, such as EngravingReportStandardBOM and NonStandardEngravingBOMReport.

A test should check three things: the existing values, especially 102, are unchanged; each new name maps to its stated number; and no two members share a value.